C# callers of MPPayCycleDebitCreditStaticContract cannot read or set the end date with an ordinary call. They must supply the extra boolean that marks the date argument as omitted. A plain parmToDate() getter and a parmToDate(date) setter are wanted, matching the other contract classes in the same batch.

Today the end date on this contract is reached only through the optional-parameter form of parmToDate. That form takes the date plus a boolean flag that tells it whether the date argument was omitted. X++ supplies that flag itself, but C# code has to pass it by hand. That is awkward and easy to get backwards. I am adding thin overloads rather than touching the existing two-argument method, because its signature is what the rest of the framework binds to. The getter passes a default Date with the flag true, meaning the value was omitted. The setter passes the caller's date with the flag false. Matching overloads are going onto the other contracts and helpers being changed alongside this one, so the calling style stays uniform.

Both overloads must delegate to the existing method rather than touching the backing field. That way the fromDate ordering check and the span of at most 365 days, as described in the doc comment, still run. A test should pin down three things. First, setting through the one-argument form and then reading through the no-argument form returns the same date. Second, the getter never overwrites the stored value with the default. Third, an out-of-order or over-long range set through the new setter is still rejected.